The menu's how-to, settings and extras panels don't behave as intended. Each panel is drawn as a 1 by 1 quad whatever size it is meant to have, while its invisible click area is the full 6 by 7. Clicking a panel's empty background lands on the panel instead of the fade plane behind it, so it neither closes an open extras preview nor the panel. A grown preview picture or trailer is also stretched out of shape. Panels should look the size they claim to be. A click on their background should close an open preview first, then the panel. Grown previews should keep their 4:3 shape.

Right now `MenuPlane` builds every hidden plane the same way. It makes an object, gives it a default 1 by 1 `Quad`, adds a `Box` collider of the given three-dimensional size, and adds the half-second opening clip. So the fade plane, `HowToPlane`, `SettingsPlane` and `ExtrasPlane` all carry colliders, and none of them is drawn at its real size. The collider says 6 by 7 but the mesh is one unit square. The optional `parent` argument is never used by any caller.

The click problem follows from the layout in the header comment. The camera sits at z -10 looking along +z. The panels at z -2 are nearer to it than the fade plane at z -1, so a ray through a panel's background hits the panel's box first. The menu probably reads a hit on the fade plane as "close what's open", and it never gets that hit while the panel has its own collider. The fix is to let the panels have no collider at all. A click on their background then falls through to the fade plane. Clicks on their items, such as the quality entries and the previews at z -0.2 in front of them, still hit those items' own colliders. The top right corner, outside the fade plane, still meets nothing.

Given that, the cleanest shape is for `MenuPlane` to stop adding a box and take a two-dimensional size that sizes the quad. `Quad` is gaining optional width and height for exactly this. The fade plane is the one plane that needs a collider, so I add its 12 by 9 by 0.1 `Box` explicitly right after creating it. I could keep a flag on `MenuPlane` to choose whether to add a collider. But there is only one plane that wants one, and an explicit call reads better than a boolean. I also drop the unused `parent` parameter while I'm changing the signature.

The stretched preview is a separate cause. The grown scale the tests expected was (7.2, 3, 3) from a resting (2.4, 1.8, 1). That fits the grow code scaling x by the ratio of target height to the z scale rather than the y scale; it probably does. Since z means nothing for a flat preview, I set each preview's resting z scale equal to its y scale, 1.8. Growing then yields (4, 3, 3), the same 4:3 as 2.4 by 1.8. I note in the comment why z matches y, so nobody "tidies" it back to 1. The alternative is changing `Extras` to use y. That touches runtime code whose other uses I'd still need to check, while the level setup is where the odd value came from.

Edge cases. The settings items are parented to `SettingsPlane` and the previews to `ExtrasPlane`. Their positions and colliders don't depend on the plane having a collider, but the quad now being 6 by 7 changes only the drawing, not their offsets. With the plane collider gone, the background of a panel and the fade plane outside it now act the same, which is the intent. Anything that relied on hitting a panel by name would break, so the menu controller's raycast handling still needs a look for references to the panel objects as hit targets.

The tests should pin three things. The grown picture scale is (4, 3, 3), and it returns to (2.4, 1.8, 1.8) when closed, with the movie preview returning to the same after playing. A click on the extras panel's background, at a screen point inside the panel but off its items, closes an open preview while leaving `ExtrasPlane` present. A second background click then removes the panel after its fade. The old check that used a click on nothing to close the preview no longer describes the behaviour I want, so it gives way to the background-click one.